Several UI and buff routines use a vague local named `num` for values that mean quite different things: a property value, a donation count, a reward count, a parsed input. That makes the code harder to read and review. Each local should get a name that says what it holds, and behaviour must not change.

In `BuffBase`, the loop over `slotDic` puts each entry's value into a local called `num`. It then passes that local to `GetPropValueById` along with the property code cast to `PropCode`. The value is a property amount, not a count, so `num` misleads anyone reading the string-building code. I'll rename it `propValue`. I'm doing this together with similar renames elsewhere: `donateNum` in the guild donation view, `count` in the ranking reward view, and `inputValue` in the number control. This way the same vague name isn't cleaned up in one place and left in the others.

This is a pure rename inside one loop body. The appended text, the `+` and comma separators, and the trailing-comma trimming afterwards all stay the same. No other code reads the local, so nothing else in this file needs to change. A test only needs to confirm that the same `slotDic` still produces the same formatted string, including the empty-dictionary case that yields an empty string.